When a data file is imported and one of its features has an empty shape or a zero-length line, the import stops at that feature. The features handled before it stay saved in the database anyway. The result is a half-imported file: some points or lines are written, the rest are missing, and nothing records where it stopped. A file that fails this check should leave the database untouched, the same as a file refused at the update-extent check or one that throws. This keeps each file all-or-nothing, so a user can fix the file and import it again without first cleaning up partial data.

In CheckStructAndImp, HandlePointData runs first and HandleLineData second, inside a try that has a catch, nested in an outer try that has a finally. The finally calls pWSE.StopEditOperation and then StopEditing(true) only while m_IsRightData is true. The catch calls StopEditing(false). A file refused at the update-extent check leaves the flag false. When either handler returns false, the code just returns. If m_IsRightData is already true at that point, the finally saves the partial edits. The handler-side comment near line 1596 says this outright: the edit session is still saved by the finally block. That is the all-or-nothing break the task asks me to fix.

The fix that matches the existing code is to copy what the catch does. On a false return from either handler, I call pWSE.StopEditing(false), set m_IsRightData to false, and then return false. Setting the flag alone might be enough, since the finally would then skip saving. But if nothing else stops the session, it would be left open. Stopping it without saving, as the catch does, closes it for sure. Clearing the flag as well keeps the finally from trying to save a session that is already stopped, even if the flag was true from an earlier file. I considered making the handlers skip the bad feature and carry on, but that changes which data gets imported. The task only wants failed files rolled back, so I leave the handlers as they are.

The comments have to change along with the behaviour. That means the one after the handler calls, the one in the finally, and the one in the handler's else branch. A test should feed in a file whose first features are valid and whose later feature has an empty shape or a zero-length line. It should then check that none of that file's features end up in the database and that CheckStructAndImp returns false. It should also check that a clean file imported afterwards is still saved.